In the RSS Expanded Stacked encoder, identifiers such as `E`, `ht` and `hu` give no hint of what they mean, which makes the encoder hard to read and maintain. These references should use descriptive names like the ones the other barcode encoders are moving to, with behaviour unchanged.

Right now `RssExpandedStacked` hands message encoding and element-width calculation off to a member called `E`, through `E.encodeMessage` and `E.getSymbolElementWidths`. Its `convertToHRI` checks `hasChecksum && ht` to decide whether the check value goes into the text, and it sets `distanceY` from `hu`. Nobody can tell what these names mean without digging into their definitions. The Code93, Code25, Code39, ISBN/UPC, Postnet and matrix encoders are being moved onto the shared name `textDistance`, and Code93, Code25 and Code39 also onto `showCheckSumInText`. So this class should follow: it calls `RssExpandedEncoder` for the encoding helpers and uses the clearer field names.

This is only renaming. Each reference has to point at the very same member, because a mismatch would either fail to compile or quietly bind to a different field. The condition stays `hasChecksum && showCheckSumInText`. It should not copy Code932, which ignores `hasChecksum`. I'll have to confirm that the base class and `RssExpandedEncoder` really declare these names with matching static or instance access. A test should check that the codewords, module rows and HRI text for a sample GS1 message come out the same before and after.